When a database lookup fails for a short while and then succeeds on a retry, the result comes back correct but still carries an "ODBC Connection Unavailable" error message, so screens show a failure that did not happen. When the SQL itself is wrong, for example a call to a procedure that does not exist, the lookup retries for about ten seconds and then reports a generic connection error instead of the database's own message. Fetching a record and fetching a table should both report real errors at once, and nothing once a retry succeeds.

In ODBCClass, getRecord and getDataTable each run a loop that opens a connection and runs the statement, with one catch for OdbcException. That catch treats every OdbcException as the connection being unavailable: it sets errorMessage to "ODBC Connection Unavailable, retried N times", sleeps a second, and tries again, up to 10 tries. There are two faults. errorMessage is never cleared, so an attempt that succeeds after a failed one keeps the stale message. And a statement that fails also throws OdbcException, so a bad call gets retried ten times and ends with the connection message, not the real cause.

I want the retry to cover only the open. A flag set just after Open(), with the catch filtered to when it is still false, lets a statement error pass to the other handling, which probably records the exception message and ends the loop. That is simpler than checking error codes to tell a connection error from a statement error. Clearing errorMessage at the start of every pass fixes the stale message. Callers such as MBILSClass, MBTSClass and MBELClass also need to copy errorMessage from the ODBCClass they use, or the real error still gets lost.

The tests should cover both cases. For the retry: change the test account's password on a connection that is already open, so new connections are refused, and set it back from that same connection after a delay. getRecord should then return "up" with an empty errorMessage. SET PASSWORD takes no placeholder, so a small procedure builds the statement, and Db.Open has to become public for this. Because the test refuses every new connection for a while, the ODBC tests need to run apart from the others. For a statement failure, calling a procedure that does not exist should give an errorMessage naming it, from both getRecord and getDataTable.